The props tests still describe themselves by job numbers from a planning document ("Jobs 14, 16 and 17"), which mean nothing to someone reading the suite today. The tests also overlap. The wood-box test reloads the game onto map 17 to open the boss chest, which is already part of the boss-level flow. The barrier has two separate tests that each place it on map 0. I want the header to say what the file covers, each behaviour checked once in the flow it belongs to, and no coverage lost.

Today `WoodBoxDropsAPropAndBossChestOpens` does two unrelated things in one run. It plays map 0 with strong hulls until the wood box floats in, touches it, and checks the prop value and that the box leaves once its clip ends. Then it sets `_selectMap` to 17, reloads GamePlay, and calls `SpawnController.WinBoss` to reach the chest. From there it checks that the chest animator plays, that `countPropBoss` falls between 8 and 10, and that the dropped prop is a boss prop. The second half is really boss-level behaviour. The flow tests already run map 17 end to end in `BossLevel_WarningBossBarChestPropsAndWin`, so the chest and its props belong there. I am renaming that test to say the level is won on the last boss prop. It also needs `TutController._tutIndex` set so the tutorial stays out of the way. Whether its assertions fully cover the prop count range and the boss-prop flag still needs a look before I drop them here. I do not want the 8-to-10 range to disappear quietly.

The barrier is covered twice. `BarrierStopsEnemiesThatAttackItUntilItBreaks` places tool 5 at (700, 320). It waits, then checks that the two pirates stop at x 0.6 in the Attack state with the player's health at 100/100. After a further wait it looks for the tool, and later for the enemy list again. `BarrierBreaksAtItsRowHealthAndShotsSpareOtherTools` places the same barrier in the same way. It fires `ToolController.BulletHit` and then deals 299 and 1 damage through `DamageSign` to see the barrier survive one point short and vanish at 300. Both start with identical set-up lines, so the shot check can fold into the first test. After half a second I click `BulletHit` and read `TrafficSign._health` directly. If it reads 300, two things hold: a shot did not touch the barrier, and its health starts at its row's `_hp`. That replaces the indirect probe with a direct read.

I am choosing a direct read over keeping the 299/1 probe. The main test already lets the pirates break the barrier over time, so it already covers breaking. What the separate test added was the starting health and immunity to shots, and one value read pins both. One thing needs care. The later waits have to still sum to the same moment, so "wait 23" becomes "wait 0.5", then the shot, then "wait 22.5". That keeps the pirate positions and the Attack state assertions valid. Clicking `BulletHit` must not change anything the pirates see. If it did, that would itself be the bug the check exists to catch.

Edge case: `Tool:TrafficSign._health` has to resolve to the barrier, not to another tool. Only one tool is placed, so the lookup is unambiguous. The comment moves above the merged test and keeps the point that a shot only sets off the oil drum.

The header loses the job numbers and just lists what the file covers: tools, allies and spikes, the wood box, and map 53's barrels. The boss chest drops out of that list because it no longer lives here. The same clean-up runs through the sibling test files. Their headers drop the HOST.md job numbers too. Their local copies of `NoError`, `Then` and `V` give way to `Play.NoError` and `Play.Value`. That part is mechanical and changes no assertions.

The tests should pin down three things. The wood box still yields a prop of 10 and leaves with its clip. The barrier reads 300 after a shot, while the pirates still stop and attack it without touching the player. The boss chest, its prop count and its boss-prop flag are asserted once, in the boss-level flow.